The QC plot form still reaches legend entries through the terse accessors GLab, TLab, VLab and SLab. Other plot forms are moving to the descriptive names GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. This form should use those names too, so that all legend editing code reads the same and the short names can be retired. Legend behaviour must not change.

Today the QC plot form opens its With blocks on Plot.Legend.GLab(x), TLab(X), VLab(J) and SLab(J). Inside each block it sets .Show to 0 or 1 from the checked state, or reads .Show, and then enables or disables the matching settings panel. The Deming, 3D scatter and KM forms are being switched to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. This form has to follow, or it will still depend on the old member names. That matters if those names are dropped from the legend type, which I still need to check. The odd name ValueLabels2 for the vertical labels is what the other forms use, so I keep it rather than invent my own.

This is a rename only. Each With target is swapped, and the index expressions stay as they are. So do the range guards, such as J > Plot.Legend.NumVLab and J <= 0, and the count names NumVLab and NumSLab. I should also search the rest of the project for leftover uses of the short names. A test should check that toggling each legend list still sets Show to 0 or 1 and enables the right panel. It should also check that an out-of-range J still exits early.